Nothing checks how the IFC import handles a product whose body is a set of bare curves rather than solids. A proxy whose Body representation is a geometric set holding a circle trimmed from 270 to 90 degrees along the circle and an ellipse should come through as drawable curves in the proxy's block, at the right place and size. The trimmed arc and the ellipse's axes are both easy to get wrong. A regression test is wanted that imports such a file and confirms each curve's position and width.

The import tests work on a copied sample IFC, `m_ifc`, and run `Import` against `m_template`. Nothing there builds a product with a GeometricSet body. The arc trimmed by parameter is the risky case. The importer has to read the trim parameters as degrees, honour the sense flag (.T. means counter-clockwise here), and go from 270 through 0 to 90. That gives the right half of the circle. Taking the complementary arc, or reading the parameters as radians, would put the arc somewhere else. For the ellipse, the semi-axes have to become the real axes. How the importer handles each of these still needs a look, and this test is how I check it.

I am adding a test rather than a new sample file. It splices the extra entities into the existing sample text: an axis placement at the origin, a circle of radius 1000, the trimmed curve, an ellipse with semi-axes 2000 and 1000, a shape representation of type 'GeometricSet', a product definition shape, a local placement, a building element proxy, and a containment relation. I find the geometric representation context with a regex, and the building storey together with its owner-history reference, so the new entities point at real ones. Everything is inserted before the closing "ENDSEC;\nEND-ISO". That relies on the sample using bare newlines, which probably holds. If it does not, the replace does nothing and the test fails, so I would notice.

After the import I gather every Curve from every block table record and compare rounded X extents. The arc should span 0 to 1000 and the ellipse −2000 to 2000. Checking only X keeps the test simple and still separates the right half of the circle from the left. It also catches a wrong trim direction and swapped or halved ellipse axes.

One assumption is that the template and the sample add no other curves to the database. Another is that the arc is enumerated before the ellipse, following the order in the geometric set. If either turns out wrong, the test will say so clearly, and I would narrow the query to the proxy's own block.